The eFrequency discount and coupon code no longer matches the shared TelteBex library it is built against. It still uses an old name for the promotion discount type and an old helper for the current time, so it probably fails to build. Loyalty discounts and coupon apply/reset must keep working, flagging promos correctly and stamping coupons with the current time, once it builds again.

Right now, when `discountType == 1`, this code sets `discountTypeStr` to "promo" and `dt` to `DiscountType.Promotion`. The coupon paths call `TimeUtility.GetCurrentTimeT()`: once when building the `FQ_CouponInfo` passed to `FQ_ApplyCoupon`, and once for the single-entry array passed to `FQ_ResetCoupons`. The TelteBex `DiscountType` enum defines `Comp`, `Promo`, `Unknown` and `Both`, plus aliases for the eFrequency check detail, but no `Promotion`. `TimeUtility` probably is not reachable from this assembly any more, so both references are likely what breaks the build. I'll switch to `DiscountType.Promo` and call `TelteBex.TimeHandler.GetCurrentTimeT()` with the full name. The full name avoids a new using and any chance of an ambiguous `TimeHandler`.

I'd rather use `Promo` than the `DT_PROMO` alias. Both have the same value, but `Promo` is the main member name. The `discountType` to string mapping and the rest of the coupon flow stay as they are. I still need to check that `TimeHandler.GetCurrentTimeT` returns the same time_t type and unit the DLL wrapper expects. I also need to look for other uses of `Promotion` or `TimeUtility` elsewhere in the project. A test should confirm that a type-1 discount gives `DiscountType.Promo` with "promo", and that the coupon info handed to apply and reset carries the current epoch time.